Entering the city does not show the notice board that the server's seed holds. A player should first see those notices one at a time, newest first, each closed in turn, before the level display and the tutorial offer.

Today the level-one tutorial test goes straight from entering the city to the level label, the tutorial message box and the tutorial popup. Nothing checks the notices the seed carries. The client probably opens its HelpPopup on entry once the server sends them. A notice board that opens there would also sit over the tutorial offer, so this test is where the order has to be pinned.

I am extending this test rather than writing a new one, because the sequence matters: the board comes first, and the tutorial prompt still follows. The test shows HelpPopup, closes it through its CloseBtn, and shows it again. The first view should hold the "Welcome! Play the tutorial…" notice, which is the seed's last one. The second view should hold the server-maintenance notice. That ordering is the edge case to pin down. The later assertions keep their output indices, since they count from the end and the rest of the flow is unchanged.